Scene changes are driven by bare numbers. Calls like setting the game state to 0, 10, 50, 100 or 200, with sub states such as 0, 1, 6, 11, 12 or 13, are spread across the game, result, menu, opening and main-loop code. A reader can't tell what "state 0, sub 6" means without tracing the dispatcher. The same number also means different things under different states, so a typo would go unnoticed. I want every state and sub-state transition to use a readable name, with all values and behaviour kept exactly as they are, so the scene flow is easier to follow and safer to edit.

In this file, scene transitions pass integer literals straight to Const.Set_GameState and Const.Set_GameSub. Load_Retry sets state 50. Load_StageSelect sets state 0 with sub 13 or 0, depending on Get_Mode. Load_Title sets 0/1. The replay branches set 0/6, and the end-of-stage code sends non-story, non-replay modes to 100/12. The main loop switches on 200, 0, 10, 50 and 100 to choose OpProc, TitleProc, DemoProc, GameStartProc or ResultProc. The result menu branches on sub 12 and 11. Every pairing holds only by convention.

I'll give each value a name in one shared place and use those names at every call site and case label: GAME_OP, GAME_TITLE, GAME_DEMO, GAME_GAMESTART and GAME_RSLT for states, and T_TITLE, T_STAGE, T_STG_T, T_REPLAY, R_E, R_T and G_MODE_TIMEAT for sub states. They must be plain compile-time integer constants, not an enum. The dispatcher uses them as switch case labels, and some sub values are computed. Story mode sets Get_World() * 10 + 5 after a stage, and the menu sets Get_World() * 10 after Next_World. Those expressions should stay as they are, and an enum would force casts around them.

The tricky part is that a sub value only means something alongside its state. Sub 1 under the title state is T_TITLE. In the result menu's "end OMAKE" path, sub 1 goes with state 50 and means the time-attack mode, so it gets G_MODE_TIMEAT even though the number is the same. Sub 0 under the title state is T_STAGE. I have to name each literal by the state it is paired with, not by its number. I'm leaving Get_Mode values and Set_State or Menu.Set_State arguments alone; they are a separate set of numbers outside this cleanup. Other files use these transitions too, such as the opening timeout and Const's initial state, so they need the same treatment to stay consistent.

Nothing should behave differently. A test should pin each named constant to its old literal, and check that key transitions still land where they did. Replay end should still give title/replay. Retry should still give game start. Time-attack result exit should still give result/R_T, and the result menu's choices should reach the same state and sub pairs as before.